The shop and loadout tests no longer describe what the game shows. The prop page reached from the banner lists four goods, each with its limit, so a plain click on the Buy button is ambiguous. The primary weapon list starts with the worn weapon. The bag shows a different secondary attack than the tests expect. Journeys J27 (the banner's buy) and J33 (choosing another weapon, fight following the server's share data) also have no coverage. Please bring the tests in line with the real screens and cover both journeys, so regressions in the shop and assembly flows get caught.

The scripted tests drive the game through text commands such as "click Button_Prop" and "frames 3". They then read windows out of the "show" dumps with LastWindow, Step and Count. Several assertions rest on assumptions about the screens that do not hold. BuyAPropInTheShopUpToItsLimit and RaiseABagItemsStar open the prop page and click "Button_Buy" as though there were only one. The banner path through Button_RecBuy lands on a page with four goods. Each has a Label_LimitInfo, and the first reads "(限购十次)". So a bare click hits whichever Buy button the runner finds first, not the goods with the limit of five that these tests mean. I will target that goods by index, as "click Button_Buy 3". I will do the same for the final click after Button_Ok, which has to hit the sold-out goods. I still need to check how the click command reads that number, meaning whether it counts matches from zero or one, so that 3 really picks the goods those tests need.

I would rather not make the tests find the goods by its icon or by its text. The click command already takes a name, and an index keeps the scripts short. The risk is that an index is brittle if the shop order changes. The new J27 test lowers that risk, because it pins the page: Button_Prop is the selected tab with ui_bb_qy_2, the page contains the ui_sd_icon_201 icon, and there are exactly four Label_LimitInfo entries. If the order or count changes, that test fails first and points to the cause.

AssembleTheLoadout opens the primary list and clicks ItemAssemblyGrid1. It expects two Sprite_Equip marks in the details and one after unequipping. In the real list the worn primary comes first at ItemAssemblyGrid0. So the test has to click grid 0 and expect one mark before and none after, while still checking that the name is 2010001, the button reads "卸 下", and Button_Equip is gone afterwards. The bag check in the material-picker test expects Label_SWAttack "40", but the screen shows "10". That number should follow what the game actually displays.

J33 needs two new tests. The first buys a weapon from the weapon tab with "Button_Buy 2", then opens the secondary slot. Before equipping, the worn WQ14003 carries the only mark, and the bought WQ13001 has none. After clicking ItemAssemblyGrid1 and Button_Equip, the mark moves to WQ13001. I will check this by cutting the window text at the first occurrence of "ui_wq_bag_WQ13001" and counting Sprite_Equip on each side. That avoids relying on the order of lines inside a grid cell. It does assume the bought icon appears after the worn one, and that WQ13001 occurs only once.

The second J33 test is about fight. It buys the default weapon, WQ12003, and records Label_FightPoint on the assembly screen as 310. It then equips that weapon in the primary slot in place of WQ02001 and comes back to read 360. The 50-point rise matches the share data named in the comment, 100 against 50, so the test shows that the fight shown follows the server's numbers and is not computed locally. The first J33 test needs an ordinal string comparison, so I should confirm the file already imports System, or qualify StringComparison.

The tests should pin four things: the banner page contents and its count, which goods each Buy click reaches, where the equip mark sits before and after a swap, and the exact fight values on either side of equipping. No game code changes here. Only the test scripts and their expectations move.